The designer files for the TORTEZA.SyriRaComponent views still set PanelBorderColor on each SysPanel through the GalneVan.Tools enum SysPanel.MyEnum. The GalneVan.Tools library now exposes that enum under a descriptive name, so these forms reference a type that is no longer there. They break the build and will not open in the designer. Every panel should keep its default border color and compile against the current library. While in this area, the browse-file grid's click handler should carry a name tied to its grid rather than the generic dataGridView1 placeholder.

Each SysPanel in this view is set up in InitializeComponent with the same handful of assignments: Location, Movable = false, Name, Size, TabIndex, and PanelBorderColor = GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. That holds for sysPanel2, sysPanelBody, sysPnlEDBFile, sysPnlBrowseSTMFile and sysPnlBrowseEDBFile. The enum nested in SysPanel is now named BorderColor, so the MyEnum qualifier no longer resolves and this designer file fails to compile.

The fix is the rename itself. Each of the five PanelBorderColor assignments points at GalneVan.Tools.SysPanel.SysPanel.BorderColor.Default, and nothing else about the panels changes. I keep the fully qualified name the designer already emits instead of adding a using directive or a shorter alias. The designer rewrites this region on its own terms, so hand-tidied references would be overwritten on the next save or cause churn. I also don't replace the assignment with a bare default value or remove it. The explicit Default keeps the panels' current look, and it is what the designer will generate anyway once it reflects over the renamed type.

The same pattern repeats across the other views in TORTEZA.SyriRaComponent.View: sysPanelFolders, sysPanelSteps, sysPanel1, the title, progress-grid and progress-info panels, and the export-option, grid, description and destination-path panels. The root-namespace form with sysPanelTitle and sysPanelMiddle uses it too. All of these need the identical substitution, otherwise the build still fails. In that root form I also rename dataGridView1_CellClick to dataGridViewBrowseFile_CellClick, because the grid is dataGridViewBrowseFile. That rename has to land in three places that agree with each other: the method declaration, the CellClick subscription in InitializeComponent, and the two m_ExceptionLogger.LogError calls that pass the method name as a string. If the logged string drifted from the method name, error logs would point at a handler that no longer exists. I still need to search the whole project for any remaining MyEnum or dataGridView1_CellClick text, including .resx files and any code that reads PanelBorderColor at runtime.

One detail to check is whether Default has the same underlying value in BorderColor as it had in MyEnum. If the library reordered or renumbered its members, a serialized integer somewhere might map to a different color. The designer code references the member by name, so these assignments are unaffected, but resource files would need a look.

For verification, the solution should build cleanly against the current GalneVan.Tools. Each form should open in the designer without errors and show panels whose PanelBorderColor reads Default. A quick manual check that clicking a row in dataGridViewBrowseFile still fires its handler would confirm the event wiring survived the rename.